Many screen tasks each carry their own identical copy of the same two helpers. One checks whether a click should be ignored because UI input is blocked or the task is not running. The other looks up and formats a string-table text. The copies can drift apart and make every new screen repeat boilerplate. These helpers should live in one shared place that all screen tasks use.

This class defines a protected IsInputIgnored, which returns IsBlockUIInput() || state != TaskState.Running. It also defines a protected static Text(key, defaultFormat, args), which formats the string from LogicDataHelper.ConfigDataLoader.GetStringTableInfo. About a dozen sibling screen tasks declare private or protected copies with the same bodies. Some name the parameter defaultValue instead, but the logic is the same. I'll move one protected copy of each into the common base task that already holds OnUIMainUIButtonClick, and add the LogicData using there. Then I'll delete the local copies, including this file's. A private copy in a subclass would only hide the base member, so every copy has to go for the sharing to mean anything.

I'm keeping the visibility and signatures as they are, so callers like OnCloseButtonClick compile unchanged. Before deleting each copy, I need to confirm that class really derives from that base. Text stays static, so static lambdas and helpers can keep calling it. Behaviour shouldn't change at all. A test should check that clicks are ignored while input is blocked or the task is not Running, and that Text falls back to the default format when the key is missing.